Several test files carry confusing local names, and this test is one of them. In the Dutch-culture block, the view render results are named with an "en" suffix even though the test asserts "nl-NL" and "Domein". Rename them so a reader does not mistake which culture is being checked. Test behaviour stays the same.

The test checks that the current culture is "nl-NL". It then renders TestCulture.cshtml and expects "nl-NL", and renders TestLabelTranslation.cshtml and expects "Domein", ignoring case. The results go into viewOutput1en and viewTransOutput1en. That suffix says English while every assertion around it is Dutch, so the names are probably left over from an English variant of the block and now mislead. I rename them to viewOutput1nl and viewTransOutput1nl. I keep the existing numbering and only swap the suffix, because the rqCtx1 naming still fits and the change should stay small.

Nothing else in this block changes. The render calls, the view paths, the stringLocalizer check and the InvariantCultureIgnoreCase comparison all stay the same. Both names are locals in this block, so no other references should need updating, though a build will confirm it. The same cleanup spirit applies to the other test files, which get similar renames and small simplifications. No new test is needed, since the existing assertions already fix the expected Dutch output.